When SNMP is set to read-only (radioButton_EnableSNMP2), the dialog leaves the get community name and confirmation boxes and the "disable default public" checkbox enabled. Applying, though, only switches the SNMP mode and quietly throws away what the user typed or ticked. Read-only should save the get community name and the default-public setting, the way read-write does, so the controls mean what they show.

Right now the read-only branch only sets _networkSNMPConfig.SNMPEnable to 3 and does nothing else. The form keeps textBox_GetCommunityValue and its confirm box enabled for this mode, and the checkbox too, so the user can edit them, but nothing reads them back. The read-write branch probably already does this work. I mirror its handling for the get side only and leave the set community name as the device has it, since that box is disabled in read-only mode. If the get name and its confirmation differ, I show the res_net_get_com_err message, clear both boxes, focus the first one and return before anything is written. I copy the name only when _getCommunityValueChanged is set, so an untouched field doesn't overwrite the stored name. SNMPDefaultGetPublic is written as the inverse of checkBox_DisableSNMP.Checked, and only when SNMPDefaultGetPublicSpecified is true, so devices without that element don't get one.

The test should select read-only, enter a matching name such as "office" in both boxes, tick the checkbox and apply. It should then assert that the posted NetSNMP.xml contains that SNMPGetCommunityName and SNMPDefaultGetPublic set to false.